When a target path is processed, every directory above it should come off the list of directories to try to delete at the end of installation. Today only the first directory and one fixed ancestor are removed, so higher-level folders stay listed and may be deleted.

The loop starts at a directory and removes it from TryDeleteDirectoriesAtInstallationEnd. It then works out the "next" directory from targetPath.GetParent().GetDirectoryName(). But targetPath never changes inside the loop, so that value is always the same. On the first pass the loop either stops or jumps to that one ancestor. On the second pass the value equals directory, so it stops. Any ancestor above that stays in the set. Installation-end cleanup then probably tries to delete folders that still hold installed files.

The fix is to take the parent of the current directory on every pass. I build a ComparablePath from directory.NormalizedPath with the flag set to true, which reads the directory as a file entry. That way GetDirectoryName returns the real parent even when the folder name contains a dot. That is a case I expect a directory-style path to get wrong. I keep the existing equality check and use it as the stop condition at the root, where the parent equals the directory itself. If the parent is empty, the while condition ends the loop.

A test should use a target several levels deep and check that every ancestor is gone from the set. It should also cover a dotted folder name, such as one named with a version number, and confirm the loop ends at a drive root.